The program's interface texts should follow the system language: Chinese on a Chinese system and English elsewhere, for example under a plain C locale. Users who want English on a Chinese system should get it by passing |en| on the command line.

AppLang.GetLangText(n) is the single place that turns a text number into a label, so the language choice belongs there. It should read the current UI culture: Chinese gives the Chinese text, and anything else, including the invariant culture that a C locale probably maps to, gives English. An |en| entry in Program.command overrides a Chinese culture. Existing tests compare against the Chinese strings, so the shared test setup has to pin DefaultThreadCurrentUICulture and the current thread to zh-CN, or those tests would depend on the machine running them.

The new test cannot just switch the culture in-process, because that would only re-check the pinning. Mono probably derives the culture from LANG when the process starts. So I run each case in its own csharp-shell process through an Env.CSharp helper that sets LANG and captures UTF-8 output. Text 31 should come back as 开始 under zh_CN.UTF-8 and as Start under C. Under zh_CN.UTF-8 it should also be Start once command is set to |en| by reflection before the call.